In the device tree, the only way to move a device into another region, or to move a region under a different parent region, is to delete it and re-add it. Operators want to drag a device node onto a region node to move it there. They also want to drag a region node onto another region to re-parent it. A region must not be droppable onto itself or onto anything beneath it. The moved item should be saved on the server.

Right now RegionNodeViewModel builds its context menu, rolls up its status from child devices and subregions, and handles expansion. It takes part in no drag-and-drop, and neither does DeviceViewModel. The project already has a DragAndDrop behaviors namespace with IDragable and IDropable, so I'll have RegionNodeViewModel implement both. It reports Move as its drag effect. For drop effects, it accepts any DeviceViewModel. A source RegionNodeViewModel is also accepted unless it is this node or one of its ancestors. I check that by walking Parent upward from this node and returning None on a match, which blocks cycles in the hierarchy. Anything else gets None.

DeviceViewModel becomes IDragable only. Its drag effect is Move only for mainDev, so child nodes such as lockers and channels can't be dragged. On Drop I call device.updateRegion(region) or region.updateRegionParent(region) and leave the local tree alone. I expect the server to push the refreshed tree afterwards rather than me patching nodes locally. That avoids the local tree getting out of step with the server, though I still need to confirm that push actually happens.

Tests should check several things: a region can't be dropped on itself or on a descendant, sibling and unrelated regions accept the drop, non-main device nodes can't be dragged, and Drop calls the right update method for each source type.